When the generated SQL creates the head-office inbound document and the head-office-to-branch shipping document, the creator, checker and confirmer name fields are filled with the same text that goes into the comment field. Records therefore show the remark as the person who created, checked and confirmed them. Those three fields should carry the operator's name instead, matching the receiving-side name fields on the shipping document. The comment should stay as it is. Audit trails and any lookups by operator depend on this being right.

The SQL template has two merge statements that build insert values from numbered format placeholders. In the first, for the document whose header has no setmerchant_id, cr_name, comment, chk_name and sure_name are all set to '{11}'. In the u_sell merge the same four columns also use '{11}'. Yet getcr_name, getchk_name and getsure_name on u_sell already use '{8}'. That tells me '{8}' is probably the operator name and '{11}' the remark text. The creator, checker and confirmer columns were filled from the wrong argument.

The fix is to point cr_name, chk_name and sure_name at '{8}' in both inserts and leave comment on '{11}'. I am keeping the format arguments as they are instead of adding a new one. The operator name is already passed as {8}, and using the same placeholder keeps all the name columns on u_sell consistent. The values stay quoted the same way, so quoting and escaping of the argument do not change. I should check that the caller really passes the operator's name as argument 8 and the remark as argument 11. I also need to look at the later merges in the template, such as the branch-side documents, for the same mix-up. Those are outside the part I am editing now.

A test should run the generated statement with clearly different values for arguments 8 and 11. For both the first merge's new row and the new u_sell row, it should then check that cr_name, chk_name and sure_name equal the operator value and comment equals the remark. It should also check that the get-side names on u_sell still equal the operator value.